When a user selects several items in the left tree, the Copy action for a test case or test unit follows the Cut rule. That is wrong. A test manager who may only read a test case can copy it on its own, but once it is part of a multiple selection, Copy is refused. Copying in a multiple selection should follow the same copy rule as everywhere else. Cut should still be refused when the user lacks the right to move or change the item.

The test case tree item holder overrides MultiSelectCanCopy and builds a TestCaseUserActionsController for the project and the current user. It then returns CanCutTestCase(Item). Its doc comment even says copy is checked with the cut rule. The test unit holder does the same thing through TestUnitUserActionsController.CanCutTestUnit. Cut probably needs more than read access, so a user with read-only object permission loses Copy in a multiple selection even though the controllers have a dedicated copy rule. I call CanCopyTestCase and CanCopyTestUnit instead and fix the comment to match.

The fix belongs in the holders, not the controllers. The controllers already separate cut from copy, and loosening CanCut would wrongly let read-only users cut. I leave MultiSelectCanCut alone. The user-facing rule should be identical for single and multiple selection, and reusing the controller's copy rule keeps it in one place. I should still check whether other holders, such as requirements or folders, have the same mix-up. I leave that as a separate look rather than widen this change.

The test should pin down the read-only case precisely. It enables user management and creates a group with UserRole.TestManager. It adds a user "anna" to that group and makes her the current user. It stores a test case and gives the group an object permission of AllowedObjectPermissions.Read only. A TestCaseTreeItemHolder over that case must then report MultiSelectCanCut false and MultiSelectCanCopy true. Checking both in one test shows that cut and copy now diverge, which is the point of the fix.